The game-over panel's handler for the bird-shop button has a misspelled name ("Brid" for "Bird"), which makes it harder to search for and is inconsistent with the rest of the code, such as the `ToBirdShop` call it makes. Correct the spelling without changing what the button does.

In `Panel_GameOver`, the button found under the "鸟店" HUB key is wired with `EventDelegate.Add` to a public virtual method spelled `Btn_BridShop`. That method plays the click sound through `Music.Play_BtnClick` and then calls `GetBUI().ToBirdShop()`. The transposed letters are only a typo, but they make the method easy to miss when searching for "BirdShop". I'll rename the method and the callback that references it in the same edit so the delegate binding keeps compiling and the behaviour stays identical.

The method is public and virtual, so any subclass override or outside caller using the old name would break or silently stop overriding. I still need to search the project for `Btn_BridShop`. Since no other code file is being edited, any match the search finds would still use the old name. If the method is bound by name through a Unity scene or prefab, that binding should be checked too. A test only needs to confirm that pressing the bird-shop button still plays the click sound and opens the bird shop.